Loading a saved profile does not bring back everything that was saved. The cross-track error alarm distance and the anchor and man-overboard alarm behaviours keep whatever values they had before the load. A reloaded profile should restore these settings exactly as they were saved.

The profile loader copies row fields onto the alarm object and the alarm manager one property at a time. For the alarm it copies the waypoint and wheel-over triggers but never sets XTEAlarmDistance, even though the row carries XTEAlarmLength. For the manager it sets TimeoutAlarmBehaviour and PilAlarmBehaviour from DeviceBehaviour and PilBehaviour, but the row's AnchorBehaviour and MobBehaviour are never assigned. Those settings therefore probably persist on save and are simply dropped on load. The fix is to add the missing assignments. For the distance I build the value with Length.CreateDefault, matching the stored unit. I put that assignment before the direct component cast, because the comment there says that cast can throw while earlier assignments keep their new values.

I still need to check the save side, to confirm it writes all three fields and that XTEAlarmLength uses the default length unit. A test should save a profile with non-default XTE distance, anchor behaviour and MOB behaviour, reload it into freshly constructed objects, and assert all three round-trip.